When the game boots on an Android device and the Google Play catalogue containing the starter pack only arrives after startup, the new offer menu should still appear by itself. Players must see the starter-pack sale whether the store knew it at boot or learned it a moment later.

The existing test covers the flow where the offer menu is triggered by running TaskShowOfferMenu directly. It then checks that UI_NewOfferMenu is visible, resolved through the Zenject injection system, and that the completion callback counted up to 3. Nothing checks the real startup path, in which the billing store fills its catalogue asynchronously after boot. If the offer is only considered when the startup tasks run, a starter_pack product that turns up later probably never opens the menu.

At the end of the same test I boot a fresh game with Game.Boot(RuntimePlatform.Android), as the store catalogue tests now do. I then add a starter_pack IAPProduct to Store.catalogue with price "0,99 €", currency EUR and priceValue 0.99, and advance 30 frames. Finally I assert that the NewOfferMenu found in that new container is visible. Thirty frames should give the catalogue load and the offer check time to run. I look the menu up in the returned container instead of through the global injection system, so the assertion checks the freshly booted game. The game-side code still needs to react to the catalogue update, and I need to check that elsewhere.